The debug command that reports the preview grid's height and colour near a point evaluates the target coordinates again for every vertex it compares. On dense grids this is wasted work. The nearest-vertex search should read the target point once and return the same result.

When an enabled "2ndHoe_PreviewGrid" renderer exists, the code picks the nearest vertex by ordering every vertex index by the Manhattan distance in x and z to the requested point. The lambda passed to OrderBy calls F(x) and F(z) inside the key, so both run once per vertex. F probably converts the raw argument to a float, and its inputs never change during the search, so those calls do nothing useful. If F did anything more costly or less pure, repeating it per key would also be a risk.

I compute px and pz once before the query and capture them in the key lambda. The distance formula, the First() tie-breaking, the colour lookup and the output format all stay the same, so the printed line should not change. The early exit for "no preview mesh drawn" is untouched. The lambda still reads mesh.vertices for each key, which may deserve its own look, but I keep this change narrow. A test should check that the reported height and colour for a known point match the results before the change.